When several searches in the sell screen's search run overlap, a search can pick up a cancellation token that belongs to a later search. Then it is not cancelled when the later one supersedes it, and stale results can land. Each search should honour only its own cancellation.

Right now the search method swaps in a new CancellationTokenSource on _pendingSearch and awaits previous.CancelAsync() with ConfigureAwait(true). Only after that await does it read _pendingSearch.Token. During that await another search can start and replace _pendingSearch. The first call then resumes and grabs the second call's token. Cancelling the first search's own source reaches nothing that watches it, and both searches share the newest token. So the older search runs to completion and can overwrite the results. The comment claims overlap is handled, but the late read of the field defeats that.

The fix is to keep the new source in a local and take its token before awaiting the cancel. From then on the method never reads the field. The cancel-then-dispose of the previous source stays as it is. A test should start two searches so that the second begins while the first is still awaiting its cancel. It should then assert that the first search's token is cancelled and that only the second search's results are applied.